An Event that goes through data contract serialization and back does not come back usable. The state it was sent with is probably not kept, and the tracking it carries is not set up properly. A received Event should keep its sent state, and once tracking starts, pictures added to it should point back to it.

Today the change tracker sets up its dictionaries (_originalValues, _extendedProperties, _addedToCollections, _removedFromCollections) only through readonly field initializers. DataContractSerializer builds objects without running field initializers or constructors, so on a received Event those dictionaries are probably null. The State setter only acts when _changeTrackingEnabled is true, and that flag is false while the serializer fills the object. So the state that was sent is most likely dropped. Anything that later records changes or fixes up collections, such as adding a Pic after StartTracking, can then fail on a null dictionary.

I will add an [OnDeserializing] hook that creates the dictionaries. This means the fields can no longer be readonly. The hook also sets an _isDeserializing flag, which lets the State setter accept the incoming value, and an [OnDeserialized] hook clears the flag afterwards. I prefer this to switching change tracking on while deserializing, because that could start recording original values during the read. ObjectStateChanging may fire during the read, but nothing is subscribed to it yet at that point. The test should round-trip an Event through DataContractSerializer and check that ChangeTracker.State is Added. It should then call StartTracking, add a new Pic to Pics, and check that picture.Event is the same received instance.